When a chart history reload that actually fetches data finishes, its callback is never invoked. Callers that pass a callback to the reload wait indefinitely or miss the completion. The callback should fire once, after every component has finished loading and the results are merged.

The reload path sets LoadingCashItemSource before the component reloads, so their bar-added events do not each trigger a merge. Later, the merge step drains reloadHistoryParamsQueue by starting the next queued request in the background. The callBack handed to the reload is not carried to that point, so a reload that goes through component loading never calls back. I'll store callBack in a field when the reload starts, only if it is non-null, so a later call without a callback does not wipe it. At the end of the merge step I'll invoke it, but only when no item from GetCashItems() is still Loading, and I'll clear the field before calling so it runs exactly once.

A queued reload may run after this merge. I probably want the callback to fire only once everything has settled, so the Loading check matters. If a second reload brings its own callback, it overwrites the first. That is a limit worth noting. Tests should check a single invocation after the merge, no invocation while any component is still loading, and no invocation when no callback was given.